Restoring a multiple-choice page as locked before its UI has loaded crashes, because the lock is applied to a choice table that does not exist yet. The lock should be remembered instead and take effect once the page's UI is built, so restored pages come back locked and don't throw.

The `locked` setter on IG_MultChoicePage stores the value in `_locked` and, when it is true, immediately sets `choiceRadioTable.SelectionOption` to Locked. But `choiceRadioTable` is only looked up in LoadUI via `TopWindow.getWindowByName("ChoiceGroup")`. So if saved state sets `locked = true` before LoadUI runs, the setter dereferences a null table and throws. Setting false never touches the table, so only the true case fails.

I'll guard the setter so it only touches the table when it exists. I'll also have LoadUI reapply the stored value by assigning `locked = _locked` after the table is found and subscribed, which keeps the lock logic in one place. If the lookup in LoadUI itself returns null, the subscription line just before throws anyway, so that case doesn't change. A test should set locked before LoadUI, check that nothing throws, then run LoadUI and check that the table is Locked. A second test should cover locked staying false leaving the option untouched.